In the Start method of NesneKonumlandirma, the local variable holding Camera.main is named Boyut, which means "size". It is actually the camera, whose aspect and orthographicSize are both read from it. The misleading name makes the edge-positioning code harder to follow. Please rename it so the name says it is the camera, with no change in behaviour.

Start copies transform.position into Konum, takes Camera.main into a local called Boyut, and then switches on Pozisyon. For Sag and Sol it sets Konum.x to plus or minus aspect times orthographicSize, plus xOffset, and sets y to yOffset. For Ust and Alt it sets Konum.y to plus or minus orthographicSize, plus yOffset, and sets x to xOffset. The existing comment already describes these bounds. The trouble is only the name: Boyut suggests a size value, but the code reads two different properties off a Camera. Kamera says what it is.

I'm renaming just this local and each of its uses inside the four cases. The arithmetic, the offsets and the switch stay exactly as they are. The variable is local to Start, so nothing outside the method depends on it. I'll still search the project for any other Boyut in this class to be sure. There are no new edge cases; a null Camera.main behaves as it did before. A test, or a quick scene check, only needs to confirm that each Pozisyonlar value gives the same position as before.